The file list adapter subscribes to the global image cache's download event in its constructor and never unsubscribes. Adapters that are replaced or whose view is gone stay alive through the singleton and keep reacting to every downloaded image. The adapter should listen only while it is actually attached and visible, and be released once it is not.

Right now the FileItemAdapter constructor adds FileItemAdapter_OnImageDownloaded to ImageCache.GetInstance().OnImageDownloaded and nothing ever removes it. Since ImageCache is a singleton, every adapter ever built is kept reachable by that delegate, and each one runs its handler on every download, even after its RecyclerView has been given a new adapter or has left the window. That is a leak, and probably wasted or wrong UI work too.

I'll tie the subscription to the adapter's lifecycle. The natural hooks are OnAttachedToRecyclerView and OnDetachedFromRecyclerView. They don't fire when the whole RecyclerView is detached from or reattached to the window while keeping the same adapter, so I'll also listen for the view's ViewAttachedToWindow and ViewDetachedFromWindow. On reattach I resubscribe only if _recyclerView.GetAdapter() is still this adapter. Because several of these paths can fire together, subscribing first removes the handler and then adds it, so it is never registered twice. A test should check that replacing the adapter stops the handler from running, and that a detach followed by a reattach leaves exactly one subscription.